The sprite-layout code in TagImageObject is hard to read because its local variable names say nothing about what they hold. The split sprite name is called `st`. The rounded-box modifier is `m1`. The four dashed guide lines are `image`, `image2`, `image3` and `image4`. The ContentSizeFitter array is `seeLayoutComponent`. Anyone maintaining the quiz and ety layouts has to trace each one to learn its role. Rename these locals so the names describe their purpose. Rendering, layout and colours must stay exactly as they are now, because this is purely a readability cleanup.

The method splits `sprite.name` on '_' to pick a layout. `isQuiz` is true when there are at least two parts, the first is "quiz", and the second is neither "good" nor "oops". `isEty` is true when there are at least two parts and the first is "ety". The quiz branch picks a red colour for "incorrect" and green for any other suffix except "item". It also chooses the shared `quiz_correct` check mark only for "answer". The ety branch switches on the second part. The result is held in `st`, a name that reads as "string" or "state" and gives no hint that it holds the name segments. I'm renaming it `nameParts`, which fits the existing comment above it that gives ["quiz","answer"] as an example.

In the "box" case, the `out` parameter from `Util.MakeProceduralImage<UniformModifier>` is named `m1`, even though there is no m2 in that block. Its only use is setting `Radius = 10`. I'll call it `modifier`, since that is exactly what it is.

The case that draws the dashed guide creates four child Images named "center", "bottom", "left" and "right" in their GameObject names. The locals `image` through `image4` hide that. I'll call them `centerLine`, `bottomLine`, `leftLine` and `rightLine` so the local names match the GameObject names. The sprites, sizes and positions stay as they are: a 2×53 centre at y -26, a 380×2 bottom at -53, and two verticals at x -190 and 190 with widths 1 and 2. The centre line sets its colour directly to 170/255 grey, while the others copy `this.Image.color`. That difference is preserved. The mismatched widths of the left and right lines are untouched because this is only a rename. Whether they were intended is a separate question.

Lower down, the loop that sets `horizontalFit` to Unconstrained on every ContentSizeFitter of `Label` uses `seeLayoutComponent`. The name is odd and its meaning is unclear. `sizeFitters` says what the array holds. The index loop stays as it is.

There is a scoping issue to check. The switch cases use braces, so each new name lives in its own block. I need to confirm that `modifier`, `centerLine` and the rest don't clash with fields or locals elsewhere in the method. In particular, `centerLine` and `bottomLine` must not match any member of TagObject, and I still need to look at TagObject to confirm that. The bare `image` name could only be told apart from the `Image` property by its case, and that fragility goes away with the rename. The comments in the ety branches that refer to values such as "first", "left" and "right" point to sprite-name suffixes, not to these locals, so they stay valid. No other file changes, because all of these are method locals and nothing outside can see them.

No behaviour test is really needed beyond confirming that the code compiles and the sprites render the same. If there is a visual or snapshot check, it should cover quiz_answer, quiz_incorrect, quiz_item and quiz_good (which falls through to the plain branch), plus ety_box and the dashed-guide ety case. Those tests should confirm that sizes, colours, child object names and positions are unchanged. A quick search in the file for any leftover `st[` or `image2` references will catch a missed rename before compiling.